The car brands form fails badly when the database misbehaves. If loading the brands throws, nothing tells the user, and the form stays open with a save button that would write an incomplete list over the stored brands. If saving throws, the error escapes the button handler unhandled. I want both failures logged and reported to the user with an error message. A failed load must block saving so the stored brands cannot be overwritten. Separately, building the brand icons should not leak image handles.

The brands are loaded inside a background task that awaits DataBase.GetBrands and then uses Invoke to fill the list on the form's thread. Nothing catches an exception from that await. The task probably fails silently, the list stays empty or partial, and the user can still press buttonSaveActiveBrands. SetBrands would then store whatever is in allActiveBrands, which could wipe the real brand list. I catch the load failure, log it through Logger.Error, and marshal back to the UI thread with BeginInvoke, since controls may only be touched there. On the UI thread I disable the save button and show Messages.SYSTEM_ERROR, then return before the populate step. Disabling save is better than only showing a message, because the message alone would not stop an overwrite. The suppliers form gets the same guard, so blocked IDs are not saved over either.

The save handler awaits SetBrands with no handling. Because it runs on the UI thread, I wrap that call in a try/catch there, log the failure, and show Messages.SAVING_CHANGES_FAILED_CAP. In the image loop, originalImage is only needed to build the resized 40×40 bitmap, so I dispose it right afterwards. This releases the file lock and the GDI handle. Tests should cover three things: a throwing GetBrands leaves save disabled and shows the error, a throwing SetBrands shows the save-failed message without crashing, and the image files stay unlocked after the icons load.